When the QR code helper builds an image without a caller-supplied encoder, the scale argument is silently ignored, so asking for a larger scale returns an image the same size as the default one. Only callers who pass their own encoder get the size they asked for. A scale above one should take effect on the default path too, while a default-scale call keeps producing the same image as today. Separately, saving a QR image leaks the bitmap when the save fails, and parsing an image never releases the loaded bitmap or its copy.

Right now, when `qrCodeEncoder` is null, I create a `QRCodeEncoder` and set byte mode, version 0 and error correction L, but never touch `QRCodeScale`. The comment even says scale is only set on an encoder the caller passes in. So `CreateImage("scaled", 6)` gives an image the same size as a default call, unlike the same content produced through a caller's encoder with scale 6. I want the default branch to set `QRCodeScale = scale`, but only when `scale > 1`. Applying it unconditionally could change output for existing default calls if the encoder's own default differs from the value callers pass, and it would let a zero or negative scale through. Guarding on greater than one keeps the default-scale path unchanged. The comment above the branch needs rewording to match.

The disposal problems sit right next to this. In the save path, `ret.Data.Dispose()` runs only after a successful `Save`; if `Save` throws, the catch returns a failure and the bitmap stays alive. I dispose it in the catch too, rather than reshaping the flow, and update the comment. In `ParseImage`, the bitmap from `ImageHelper.LoadImage` and the `new Bitmap(bitMap)` copy fed to `QRCodeBitmapImage` are never disposed, which probably keeps the image file locked. Wrapping both in `using` blocks fixes that. A null from `LoadImage` is fine inside `using`, so the null check can stay where it is with the same "加载图片失败" result.

For tests, the existing scaled round-trip test already saves an image made with scale 6 and parses it back. I extend it to assert that `CreateImage("scaled", 6)` with no encoder has the same width as that image. That pins down the scale now being honoured on the default path.